The ServiceOrder view model file and several neighbouring client files carry using directives that nothing in them needs anymore. These include exception namespaces and static imports of dialog and command types. They clutter the headers, cause IDE "unnecessary using" warnings, and hide the real dependencies. The wanted outcome is that each file imports only what it actually uses and still builds unchanged.

In this ServiceOrder view model file, the header imports EvbeVo.v2.Client.Extensions.Exceptions and EvbeVo.v2.Shared.Common.Exceptions. It also has static imports of IAPKUserDialogs, TALNOFENAlertDialog and ViewModels.Static.Commands. As far as I can tell none of these is referenced in the body anymore, probably left over from earlier refactors, so I drop those five directives. The regular using for ViewModels.Static stays, because other members may still come from that namespace, and static imports would pull nested types or members into scope unqualified. Before removing each one, I still need to confirm there is no unqualified reference to a member or nested type it brought in, like an enum or constant from those dialog classes. If there is one, compilation breaks or, worse, the name resolves to something else.

The same cleanup applies to the other client files. Some of them import Constantes as a namespace, and I change that to a static import, which suggests Constantes is a type whose members are used unqualified. The check is simply that the whole solution builds with no new errors and no overload changes to name resolution. There is no behavior to test.